The name-entry and ranking code is hard to read because its local variables have names that say nothing about their purpose. The loop counters over the name characters are called intCha8 and intCha9, the flag returned when name editing finishes is called blIsTrue, and the temporaries used to swap scores and names during sorting are called lngNewScore2 and strNewName2, which suggests they hold new entries. Please rename these so a reader can see what each holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today NameInit walks chrName with a counter named intCha8 and sets every slot to 'A'. The two methods that build the name string walk the same array with a counter named intCha9. In the first of them the loop breaks once the counter passes intNameIti, and it appends " End" when intNameIti has reached chrName.Length. IsNameEditEnd keeps its result in blIsTrue, which is true once intNameIti is at least chrName.Length. In the ranking sort, when two neighbours are out of order, the code swaps LngScores and strNames entries at intLngScorec and intLngScorec + 1 through temporaries named lngNewScore2 and strNewName2. None of these names tells the reader what the value is. The numbered suffixes are unclear, and the "New" in the swap temporaries is misleading because they hold the old value being moved, not a new score.

I'll give all three character-loop counters the same name, intNamec. That matches the existing habit of naming a counter after what it indexes, as intLngScorec already does for LngScores. Each loop declares its own counter, so reusing one name in several methods is fine. The flag becomes blIsEditEnd to match the method it returns from. The swap temporaries become lngSwapScore and strSwapName so the swap reads as a swap. I'm not reshaping the methods, for example by returning the comparison directly in IsNameEditEnd or building the string with a StringBuilder. That would go beyond a rename and could change behaviour in small ways I'd then have to check.

Every name involved is a local, so nothing outside these methods refers to them and no other file needs to change. The only risk is missing one use inside a loop body. If that happens, the build fails instead of quietly misbehaving. I'll leave the break condition (intNamec > intNameIti) and the >= end check exactly as they are.

Tests should pin down current behaviour. NameInit should fill every slot with 'A'. The edit string should include letters up to and including the cursor and add " End" once intNameIti reaches chrName.Length. IsNameEditEnd should flip to true at that same point. The sort should keep each score paired with its name after swapping.